Inside Visual Studio, any SoftVis command that works from Solution Explorer fails today. The host UI service throws NotImplementedException with the message that Solution Explorer items come with the Roslyn workspace. That covers both reading the current selection and resolving item specifications. The commands need these items as projects or document paths. Selecting the solution, a solution folder, a project, a physical folder or a single file should give the matching projects and documents. Folders should stand for what they contain. Specifications of projects, solution folders, physical folders and documents should resolve in the same way.

Right now `GetSelectedSolutionExplorerItemsAsync` and `GetSolutionExplorerItemsAsync` both just throw, so every caller that asks the host what is selected in Solution Explorer, or asks it to resolve a set of `SolutionItemSpecification`s, fails. The rest of the service already talks to the package: it shows tool windows through `_package`, and there is an async check for whether the solution is fully loaded. So I can implement these two methods against Visual Studio directly.

The natural source is the DTE automation model. The new workspace provider already gets `DTE2` through `SDTE` after switching to the main thread, and I'll use the same small `GetDteAsync` helper here. The DTE objects are COM and have to be touched on the UI thread, which is why the switch comes first. The alternative would be to go through the IVsHierarchy and IVsMonitorSelection APIs. For a selection this DTE is much simpler. `ToolWindows.SolutionExplorer.SelectedItems` gives an object array of `UIHierarchyItem`, and each item's `Object` is a `Solution`, a `Project` or a `ProjectItem`. I'll `OfType` that array so anything unexpected is skipped instead of throwing a cast exception.

Each selected object maps recursively to (SolutionItemType, path) pairs. A solution expands to its top-level projects. A project whose `Kind` is the solution-folder GUID expands through its `ProjectItems` to each non-null `SubProject`, which handles nested solution folders. Any other project yields itself by `FullName`. A project item yields its children recursively. A physical folder, identified by the physical-folder kind GUID, contributes only its children. Any other item contributes its own file, via `FileNames[1]` because the collection is 1-based, followed by its children, since things like code-behind files nest under a file. `ProjectItems` can be null, so I null-guard it and fall back to an empty sequence. I'm keeping the two GUIDs as private constants with a comment naming the EnvDTE constants they mirror.

For specifications the mapping is mostly direct. A project spec becomes a Project entry with its path. A document spec becomes a Document entry. A physical-folder spec enumerates every file under the path, recursively, as documents. That differs from the selection path, which walks only project items, so the folder spec will pick up files the project doesn't include. That's acceptable here, but I should keep it in mind. For a solution-folder spec the `Path` is matched against `Name` among the solution's top-level projects of solution-folder kind. I collect those once per call and then reuse the selection expansion. This means a nested solution folder addressed by name won't be found. I'll probably want to check how callers build these specs. A missing physical folder would make `Directory.EnumerateFiles` throw, which also needs a look.

One subtlety: the `SelectMany` chains are lazy. The DTE must be consumed while still on the main thread, so I materialise with `ToList()` before building `SolutionItems`. `GetSelectedSolutionExplorerItemsAsync` also becomes async. I'll add `System.IO`, `System.Linq`, `EnvDTE` and `EnvDTE80` usings, and the project probably already references EnvDTE given the workspace provider.

Tests need a running shell, so they're integration-level. Selecting a solution folder yields only its projects. Selecting a physical folder yields its files but not the folder itself. Selecting a file with a nested child yields both, parent first. A physical-folder spec returns every file on disk beneath it, and an unmatched solution-folder name returns nothing.